On Mono, Home's grids and totals stay stale after a modal dialog that adds or edits a client, supplier, model, sale item or purchase item is closed. The user has to switch windows to see the change. Home should refresh right after the dialog closes. The tests should stop forcing that refresh by hand.

Home rebuilds its lists in Home_Activated. That relies on the form's Activated event firing again once a modal dialog opened with ShowDialog closes. Under Mono that event is not raised, so dg_cli, dg_sup and the purchase-bill total keep their old contents. The tests hide this by calling Home_Activated through Call after clicking btn_addclie or btn_add_supp. I would rather fix the app than keep that workaround.

Wiring a FormClosed handler on each dialog would also work. Calling Home_Activated(this, EventArgs.Empty) straight after ShowDialog is simpler and keeps the refresh next to the dialog that causes it. It belongs in every handler whose dialog changes what Home lists: the add sale, purchase, client, supplier and model buttons, plus the client, supplier and model edit cells. Where Activated does fire, the refresh may now run twice, which probably costs only a reload. Tests should click the buttons without the manual Home_Activated call and still see the new grid row and "75" in lb_to_purbill.